The drawing code for the tape image, the grid, the gradient preview and the level bar is cluttered and hard to read. It casts values that already have the right type, such as bitmaps to Image and literals or ints to float. It builds a red pen in both grid routines and never draws with it. The mouse handler works out two offsets and never uses them. The arrow colours and brushes have names that say nothing about what they are. I want this code tidied so it reads plainly, with every rendered image and every cursor position exactly as it is now.

Today every place that hands a bitmap to a control writes `(Image)imgBmp`. That covers pictureImgBox, strPictureBox, DrawShowBox, savePicBox, workPictureBox, gradetionPictureBox, barPictureBox, the two arrow buttons and scaleLabel. Bitmap already derives from Image, so the cast does nothing. The same goes for `SetResolution((float)100, (float)100)`, for the `(float)` on `imgBmp.Width` and `g.DpiX` in the width and height sums, for the `(double)` inside `Math.Round`, and for the `(float)` on `Int32.Parse(angleLabel.Text)` passed as a gradient angle. Each of these conversions happens implicitly anyway. Writing them out makes the lines harder to read and suggests a precision concern that does not exist.

Next there is code that does nothing. In the mouse handler, f1 and f2 are worked out from `mousePointF` and then never read. The snapping that follows compares against 0.3 using `mousePointF.X` and `.Y` directly, and it wraps them in `(float)` even though they are already floats. Both grid routines create `pen2` in red and never draw with it. The first one disposes it at the end, and the second never does. I will remove the unused pen and its dispose together, so no stray reference is left behind. Removing f1 and f2 does not change the snapping: the 0.3 comparisons keep their operands and their order.

The names `barColor08`, `barColor18`, `brushM` and `brushR` give no hint of their role. One pair fills the left arrow polygon and goes into leftButton, and the other fills the right arrow and goes into rightButton. Renaming them to leftArrowColor, rightArrowColor, leftArrowBrush and rightArrowBrush makes the bar-building routine read in step with what it draws. They are locals, so nothing outside the method is affected. I will rename each declaration, its use and its dispose together.

I am keeping this to a strict cleanup with no behaviour change, not a wider rework of how these routines create and share bitmaps. The comments say that some controls deliberately share one bitmap instance, for example DrawShowBox with savePicBox. Those assignments stay as they are, with only the cast gone, because changing who owns which image is a separate concern.

The risky spots are overload resolution and arithmetic type. In `g.DrawLine(pen, hokanX, 0, hokanX, height)`, `height` is a float. The int overload therefore cannot apply, and the call still picks the float overload, as it did with the explicit casts. In `imgBmp.Width * g.DpiX / 25.4F`, an int times a float already gives a float. `Math.Round(e.X*0.254f, 0)` gets a float argument that widens to double, so it calls the same double overload with the same value. The LinearGradientBrush constructor gets an int angle that converts to float, which is the same value the explicit cast gave. I will also check each of these lines again to confirm it still compiles with the same overloads.

A test should show that nothing visible moves. I would render the grid, the work grid, the tape image, the gradients of each type and the level bar with its arrows and scale. Then I would compare the bitmaps pixel for pixel with the current output. For the mouse handler, a few sample positions should give the same `mousePointF` and the same "描画位置：" text as before, including the case the comment describes, where pixel 100 gives 25.4 mm and displays 25. The test should also cover a value whose fractional part sits near the 0.3 threshold, so the snapping logic is pinned down.